The wrapper classes that call into the native runtime each hold the value returned by InteropTrace.Log.BeginNativeCall in a local variable. Its name differs from file to file: runtimeCoreCallId in some, trackedHandle in others. The name trackedHandle is misleading. The value is the trace's call id, which is later passed to EndNativeCall or HandleDestroyed. It is not a native handle, and those same calls already receive the real handle as a separate argument. I want one clear, consistent name for this call id across every wrapper, so the tracing code reads the same everywhere. Behaviour and trace output must not change.

Every native call in these wrappers follows the same tracing pattern. BeginNativeCall takes the native function name and a handle (Handle, this.Handle, ptr or IntPtr.Zero) and returns a long. That long is held in a local and handed back to EndNativeCall together with the result pointer and error handle, or to HandleDestroyed together with Handle in PrivateDestroyHandle. The local is only a correlation key for the trace. The camera, bookmark and camera-controller wrappers call it runtimeCoreCallId. The colormap and color-ramp wrappers call it trackedHandle, and sometimes declare it with var instead of long.

The problem is purely one of naming. trackedHandle suggests the variable is a native handle. A reader can easily confuse it with this.Handle or returnResult, which sit right beside it in the same calls. runtimeCoreCallId is accurate but long-winded, and the "runtimeCore" prefix adds nothing inside a local scope. The two spellings also make the same pattern look different across files, which makes grepping and side-by-side review harder. callId is short, says exactly what the value is, and matches what the existing Bookmark comment already calls it: "paired with its call id in the trace".

I am choosing a plain local rename rather than anything structural. One could wrap BeginNativeCall and EndNativeCall in a disposable scope or a small struct so the id never appears as a bare local. That would change the shape of every call site, and it could reorder EndNativeCall relative to GC.KeepAlive, SetHandle and CheckError. Those orderings are deliberate, and the comments explain them: the result is wrapped before the error check, and arguments are kept alive past the call. So I leave every statement in place and change only the identifier. I also keep each file's local style. The colormap-style files keep their `long callId = 0;` followed by a separate assignment, and their use of var. That stops the edit from drifting into reformatting.

I need to check for collisions. If any method already has a parameter or local named callId, the rename would fail to compile or would shadow it. Nothing in the camera wrapper uses that name today, but I still need to check each of the other wrappers touched. The wrapped-up lines, where the declaration sits on one line and the BeginNativeCall on the next, only need the identifier changed; the line break can stay. PrivateCreateFromHandle in the camera-controller wrapper passes ptr rather than Handle, and that argument stays as it is.

Beyond this file, the same rename has to land in the bookmark, camera-controller, colormap and color-ramp wrappers. It also has to land in any further wrappers that use either old name, so a search for runtimeCoreCallId and trackedHandle should come back empty afterwards. Whatever produces new wrappers of this kind probably needs the same name so future files do not bring the old spellings back. That still needs a look.

For tests, the main guarantee is that the build succeeds and the trace output is unchanged. The change is a rename of locals, so the same function names, handles and ids should be logged in the same order. A test that drives a camera constructor, a getter such as Heading, and a dispose through InteropTrace and compares the logged events would pin this down. A simple source check that neither old name remains would catch stragglers.